The requirements page fails for any request or query id above 32767, because ids read from session overflow. When loading fails, the full exception text is written to the browser. Larger ids should load normally, and users should see a plain error message instead.

Page_Load reads Session["CurrentServiceRequestID"] and Session["CurrentQueryID"] with Convert.ToInt16 and assigns the results to int variables. Any id above 32767 therefore throws an OverflowException even though the variables could hold it. The doc comment even admits this limit. The catch block then writes ex.ToString() straight into the response, so the user sees a raw stack trace. I'll switch both reads to Convert.ToInt32, which matches the declared type, and update the summary comment. A null session value still converts to 0 with Convert.ToInt32, so the existing comment about null request ids stays true.

For the error path, I'll send the exception text to System.Diagnostics.Trace.TraceError so it is still captured, and write a short fixed message to the page. The comment says other pages also write out errors, so those probably need the same treatment later. For now I'm limiting the change to this page. A test should load the page with a query id such as 40000 in session and confirm GetXmlDoc receives it. A second test should force a failure and check that the response holds only the generic message.